The application startup code in App uses the two-letter locals `ou` and `yu` for the organisation membership chosen at login and the authenticated user. Both values get passed around a lot: into the organisation lookup, the Mediator, FarmAppSettings and FarmAppService, and into the main view model's display name and roles. The names say nothing about what they hold, so the startup sequence is hard to read and easy to get wrong, especially where both appear side by side in long constructor calls. I want descriptive names here. Behaviour must not change.

After login succeeds, the startup routine reads `login.ChosenOrganisation` into `ou` and `login.AuthenticatedUser` into `yu`. It then uses `ou.OrganisationCode` to fetch the organisation through OrganisationWebQuery and to build the error message if that fetch returns null. It passes `yu.Username` to the Mediator. Both objects go into FarmAppSettings and FarmAppService, in opposite orders: user then membership for the settings, membership first for the service. Finally `ou.DisplayName`, falling back to `yu.DisplayName`, and `ou.Roles` fill in the main view model. With names that cryptic, it's hard to check by eye that the right object lands in each constructor slot.

I'll rename them `orgUser` and `yummyUser`. `orgUser` says this is the user's membership record within an organisation. `yummyUser` reflects the user account type, which I expect is named along the lines of the YummyWebApiClient in this file. That still needs a quick look at the type. I considered `chosenOrganisation` and `authenticatedUser` to mirror the login properties. But the first reads as if it were the organisation itself, and `org` already holds the real Organisation object here. `orgUser` keeps that distinction visible. I'm not reaching for tuple deconstruction or helper methods either. This is a rename, and anything bigger would blur the review.

Every use in the method has to change: the two declarations, the GetAsync call and the exception's interpolated message, the Mediator constructor, the FarmAppSettings and FarmAppService arguments, and the FriendlyName and UserRoles assignments. Argument positions stay the same, so each constructor gets exactly what it got before. The null-coalescing fallbacks (`?? throw`, `?? yummyUser.DisplayName`, `?? []`) keep their semantics. I'll check that no other local in the method already uses either new name and that neither is captured by a lambda further down. Since these are method locals, nothing outside the method can refer to them, so I expect no other file to need touching.

No behaviour changes, so no new test is needed. A successful build plus a manual login smoke test covers it. That test should confirm that the window title's friendly name still prefers the organisation-level display name, that roles are still listed, and that the "could not be read" message still shows the organisation code.